When a file or folder is copied or moved out of a synced location, the lookup for its shared file-system identity can miss. The cause is that the lookup gets a path in the wrong form. The source's shared identity should be found reliably, so that copy/move operations recognize items already tracked in the sync store.

In both the file and folder branches, when the source is not handled by the earlier condition, the code asks `sourceSubscriptionInfo.SyncStoreAccess.FindSharedFileSystemId` for the source's id. For files it wraps `sourceFilePath` in a `FileRelativePath`. For folders it also wraps `sourceFolderPath` in a `FileRelativePath`, which is the wrong kind of path for a folder. The names suggest these variables probably hold full paths, while the sync store keys entries by path relative to the subscription root. A `sourceRelativePath` value is available for both cases, so I'll pass that instead. The file case keeps `FileRelativePath`, and the folder case uses `FolderRelativePath`.

I still need to check that `FindSharedFileSystemId` has an overload or common base that accepts `FolderRelativePath`, and that `sourceRelativePath` really is relative to the subscription root. Tests should pin two things: a tracked file in a subfolder resolves to its stored id, and a tracked folder resolves the same way. The `sourceFileSystemId == null` branch should then run only for items that really are untracked.